Large parts of the WorldScene code use one- or two-letter method names such as A, a, W, w, g, E, I, h, i and CM. A is overloaded many times with unrelated meanings: remembering an attacker, showing damage, playing a sound at a target, applying a status parameter, and more. This makes the combat, sound, chat and emote code hard to read, search and change safely. Please give these methods descriptive names, in the same Portuguese style as the rest of the code, across every WorldScene partial file. Game behaviour must stay exactly the same.

Right now WorldScene relies on a set of opaque helpers. Some behave quite differently from each other. A(src, dst) stores who last hit a target in ultimoAtacantePorAlvo, and a(dst) plays the hit sound chosen from that record. A(wav, target) plays a wav at an entity's position. W() replays the server-registered looping sounds, and w() says whether being at 90% weight or more blocks attacking. A(alvo, hpOrHeal, mine, eNoJogador) spawns the floating damage number, g strips the "name : " prefix off a chat line, and E(tipo) throttles emote packets. I(msg) dispatches slash commands, h(msg) handles the "/str +N" style stat commands, and i(resto) handles whisper commands. A(int, long) applies a status parameter. The summary comments explain intent, but call sites like A(src, dst) or i(...) tell a reader nothing.

The main problem is the overloading. At least six methods named A live across the partial class, with signatures (Entity?, Entity?), (string, uint), (Entity, int, bool, bool), (int, long), (Entity, float), ((Entity, double)) and (Entity, string). The compiler can tell them apart by argument types, but a person cannot. One overload lives in the file with the audio listener, next to the visual-state code, and others are in the packet handlers. There is also a smaller trap: EnviarChat declares a local named w while a method w() exists in the same class.

I'll rename each method to say what it does: MemorizarAtacante, TocarSomDaPancada, TocarSomNoAlvo, RepetirSonsEmLoop, PesoImpedeAtaque, MostrarDano, TirarNomeDaFala, EnviarEmocaoComIntervalo, AplicarParametro, ExecutarComando, ComandoSubirAtributo and SussurrarPorComando. The names the chat code calls also get real names: F, l, o, B and J become ResponderCochichoAutomaticamente, SussurrarSeConhecido, EnviarChatDoGrupo, FalarNoCanal and ComandoClima. Their definitions probably sit in other partial files and must be renamed there too. I'm keeping the descriptive style that names like AtualizarAnelDoAlvoEscolhido already use. Adding comments alone would leave every call site cryptic, and merging overloads would change the code's structure, which this work should not do.

Other files have to move in step. OnLongParChange2 calls A(int, long), and the server-sound handler calls A(string, uint). The status handler calls b(entity), and CM calls E, with CM itself subscribed via `+= CM` in the emote throttle. The overload (Entity, float) is called from the damage display and becomes MostrarContagemDeGolpes. CM becomes EnviarEmocaoPendente, and the method-group subscription has to use the new name. The other stray ones get renamed while I'm there, such as the listener H, the visual-state b and V, and the leftover handler names in the sibling files. I need to rename overload by overload, matched by signature, and not by text search on "A(", or a call could end up bound to the wrong method. Since every old name disappears, the compiler will flag any call I miss.

One edge case needs checking. Godot can reach methods by string name through Callable, Connect, CallDeferred or the scene files. If any of these helpers is referenced that way, a rename would break it silently at runtime. I also need to check that the timer lambda in the ranged-hit path still calls MemorizarAtacante and TocarSomDaPancada only after the GodotObject.IsInstanceValid checks, and it does.

Behaviour should not change at all. Verification is a clean build, plus a quick pass through the affected paths in game. Ranged and melee hits should still play the right attacker's hit sound, and damage numbers should appear with the hit counter on monsters. Slash commands like /chuva, /w, /pm, /t and /str +1 should still dispatch. Emote spam should still be throttled to one send per interval, with the pending emote sent afterwards. Being overweight should still block attacks with the chat warning.